Opening the fate panel with no fate info crashes with a null reference. The panel should handle a missing FateInfo gracefully, following its existing null branch instead of throwing. The title, description and bonus text should still fill in when info is present.

Right now `Refresh` calls `Show(true)` and then immediately writes `info.name`, `info.des` and `info.GetAddText()` into the "title", "desDetail" and "add" children. Only after that does it dispose the old `objList` entries and reach the `if (info != null)` check. So the null check can never help: a null `info` throws at the first dereference, before the old objects are cleaned up. The existing comment already says so. The `info != null` block also sets "title" a second time, so the first write is redundant anyway.

The fix is to move the description and bonus text assignments into the null-guarded block, next to the title assignment that is already there, and drop the early writes. I keep the existing guard rather than adding an early return. That way the object disposal and whatever the branch does for a null `info` still run. That else path probably hides `gcom` or resets state, and I need to check it. A test should pin two things. First, `Refresh(null, …)` does not throw and disposes the previous `objList`. Second, a non-null info still sets all three texts.